Calling Init on the grid component does not behave as its parameter suggests. The passed-in baseItem only sets the parent, while the copies and the cell size still come from the serialized item. Calling Init a second time also breaks, because no usable grid layout is returned and the earlier items are left behind. Init should use the given item and should work when called again.

Today Init takes baseItem but uses it only to set _baseItemsParent. Create(numItems) and the cell-size calculation both read the serialized _baseItem, so a caller who passes a different template gets copies and sizing from the wrong object. A second call makes things worse. AddComponent<GridLayoutGroup> returns null, because Unity refuses a second GridLayoutGroup on the same object, and the next line then fails when it sets cellSize on that null. The objects from the earlier call are also never cleaned up.

I will assign _baseItem = baseItem at the start. Before calling Create, I will destroy every non-null entry in _items. Then I will look for an existing GridLayoutGroup with GetComponent and only add one if none is found. Destroy is deferred to the end of the frame, so I should check whether Create rebuilds _items itself or appends to it. Tests should cover two Init calls in a row: the item count should match the second call, and cellSize should match the new item's rect.